A periodic inspection schedule for a license type or a milestone records only the license type and milestone. It cannot say which inspection type recurs or how often. Users need to create and edit schedules that carry both, so that recurring inspections are actually defined.

Today the schedule component carries only its key, `LicenseType` and `AddOnProcessState`, so a schedule has no content. I am adding an `InspectionType` reference and an integer `FrequencyMonths` to both the interface and the class. I am keeping the inspection type as the full `IInspectionType` rather than a bare code. That way the edit screen can load it by code plus license type key and reject a code that does not belong to the license type, and the grid can still show the code. The storage mapping for these fields probably needs extending too, and that still needs a look.

Milestone schedules also depend on the tree node id parsing. The check `LastIndexOf("@") < Length - 3` skips a short key after the "@", such as "2". For "SSL_2@2" it compares 5 < 4, which is false, so the milestone is dropped. Both parsers need the bound loosened to `Length - 1`.

A test should cover several cases:
- An unknown code is rejected with the validation message.
- A valid schedule saves.
- Editing the frequency from 12 to 6 sticks.
- A milestone schedule stores `AddOnProcessState` key 2.